The chart misbehaves when the lower indicator boxes are empty or not numbers. A blank Ratio box for Spread gives a ratio of 0 instead of 1, and a blank periods box for RSI, Williams %R or MFI gives 0 periods instead of 14. In percentage mode, when no row reaches the start date or the base close is 0 or less, only the close falls back to raw prices; open, high and low should fall back too so the series stay consistent. The graphics objects used to size the y-axes should also be released after each layout.

When double.TryParse or int.TryParse fails, it writes 0 to its out argument. That overwrites the default I assign just before the call. So an empty txtLowerPeriods makes the spread label read "IBM * 0 - GE", and an empty txtLowerValue1 makes RSI, Williams %R and MFI run with 0 periods. I want each failed parse to restore its own default, 1.0 for the ratio and 14 for the periods, so the label and the computed values match what the user would expect from a blank box.

In the upper plot loop, the `percent` flag is just chkUpperPercentage.Checked. The close gets its own extra check on startIndex > -1 and m_Close[startIndex, ticker] > 0 before it is rebased. The open, high and low conversions further down in the loop probably rely on `percent` alone. In that case a missing start row or a non-positive base would index with -1 or divide by a bad base, while the close stays raw. I am folding both conditions into `percent` itself so every value in the row falls back to raw prices together. The inner check on the close becomes redundant but harmless. I am leaving it in place and updating the comment to say that high, low and open fall back as well.

The y-axis spacing code creates a Bitmap and a Graphics from it to measure label widths, and it never releases them. These are GDI handles and the layout runs on every redraw, so I am disposing g and then bitmap after the MinSpace values are set. A using block would also work. Explicit Dispose calls at the end keep the method's shape and are fine here, since nothing in between is expected to throw.

Tests should pin down two cases. With an empty ratio box and Spread selected, the label should be "IBM * 1 - GE" and the first point should equal the first close of IBM minus that of GE. With an empty periods box and RSI selected, the label should be "RSI(14)". The percentage fallback would be worth covering too, using a ticker whose start-date close is missing, if the test data allows it.